The spawn coroutines in mainGameLevel build their spawn positions with explicit (float) casts on the integer board indices i and j. These casts do nothing, because an int converts to float implicitly when passed to Vector3. The same pattern in mainGameVersus is being cleaned up at the same time, and the two game-mode scripts should read the same way. The spawn code should be plain and consistent across both modes. Spawn positions, rotations, brick skinning and spawn sounds must behave exactly as they do now.

In mainGameLevel, each of the spawn coroutines waits, instantiates a prefab, and plays a sound. These are AddChili, AddBugGreen, AddBugBlue, AddBugRed, AddBrick, AddBomb, the heart spawner and AddPill. Each one builds its position as new Vector3((float)i, (float)j, 0) from the integer grid indices. The heart passes Quaternion.Euler(0,0,-90). The others pass transform.rotation. AddBrick keeps the result in gBrickPref so it can set the sprite from sharedGameData.dictSpritesBricks.

Nothing is broken here. C# converts int to float implicitly, so the Vector3 constructor already gets floats without the casts. The casts are only noise. They also make this file read differently from mainGameVersus, which is being tidied alongside it. That file already writes new Vector3( i, j, 0 ) and is losing its redundant (GameObject) casts and unused gPref locals. The goal is to make both scripts follow the same idiom so that later edits in one map cleanly onto the other.

The narrowest fix is to drop the (float) casts and leave everything else alone. I could also factor the near-identical coroutines into a single generic spawner that takes a prefab. The code invites that, since six of them differ only in which prefab they use. I'm not doing it now. It would change public coroutine names, and callers probably start them via StartCoroutine, possibly by name. That needs its own look and review. A pure cast removal is trivially verifiable. The heart's special rotation and the brick's post-instantiate setup also stay exactly as they are.

Precision is not an edge case worth worrying about. Board indices are small integers and convert to float exactly, so every position is bit-for-bit the same. The z component stays 0. AddBrick is the one spot that depends on the return type. gBrickPref is assigned straight from Instantiate with no cast in this file. Whether that compiles cleanly depends on how brickPref and gBrickPref are declared. That declaration isn't touched here, so the assignment behaves as it does today. I won't touch the comment about the heart's rotation either.

No other code in this file has to change. This is a refactor with no behavioural effect, so a test should fix the current behaviour in place rather than add anything new. Each spawner should place its object at world (i, j, 0) after the wait. Hearts should come out rotated −90 degrees on z, and the rest should use the controller's rotation. A spawned brick should still get the sprite keyed by "bricks_" plus skinBrick. A quick play-mode pass through a level that spawns each piece type would confirm it.